The shared helper that the payment modules use for all of their database work is called TableRow. It does not represent a row. It runs SQL statements, scalar queries, inserts and saves, and it supplies the common payment-key WHERE clause and its parameters. Anyone reading the tsbPay, tsbPayDtl and tsbPayOffset services, or the shared voucher functions, is misled about what these calls do. Give the helper a name that says it is the module's SQL access point, and update every caller. Behaviour and the generated SQL must stay exactly the same.

In this service, NewData and EditData hand their DTO lists to TableRow.Insert and TableRow.Save for the tsbPayOffset table. EditData passes an anonymous object holding the sixteen old key values. Del_tsbPayOffsetDtl builds a DELETE from the table name plus TableRow.PaymentWhere and binds TableRow.PaymentKeys for the five payment keys. Del_tsbPayOffsetDtl_NoTrigger first selects the offset rows with tsbPrePayNo <> 0. For each row it calls shareFunction01.fun08.Delete_AP1_APV1 to clean up the matching voucher records. None of this is about a table row. The class is a thin SQL gateway, and the name makes every call site read as if it worked on one record.

I'm going with a plain rename to ModuleSql and keeping every member name: Insert, Save, Query, Scalar, PaymentWhere, PaymentKeys. Callers then change only the prefix, and the SQL text, parameter objects and control flow stay identical. I could leave the class alone and add a using alias, or a second class that forwards to it. Both leave the misleading name in the codebase and give two ways to call the same thing. The calls are spread across the tsbPay, tsbPayDtl, tsbPayOffset and shareFunction01 sources, so a clean rename is simpler than keeping a compatibility shim.

One detail constrains the helper's own definition. In the tsbPay service, DeleteDataByKeys declares const string where = " FROM tsbPay" + TableRow.PaymentWhere. That only compiles while PaymentWhere is a compile-time constant, so the renamed class must keep it a const string, not a static property. The class declaration probably lives in its own file, which has to be renamed as well. I also still need to search the project for any other TableRow references: XML doc comments, nameof uses, and any place that finds the type by its string name. A leftover would either break the build or quietly point at nothing.

This file needs only the prefix swap on its eight TableRow references. It should stay in step with tsbPayDtl, tsbPay and the shared voucher functions, because those call the same helper. Doing all of them together keeps the build green. I won't touch the SQL strings themselves, including the tsbPrePayNo <> 0 filter and the DBConver.ToInt conversions of the offset columns. This work is about naming, not query behaviour.

What a test should pin down is that nothing observable moves. Inserting and editing a tsbPayOffset row through NewData and EditData should give the same row counts as before. Del_tsbPayOffsetDtl should remove exactly the rows matching the five payment keys. Del_tsbPayOffsetDtl_NoTrigger should still call Delete_AP1_APV1 once per offset row with a non-zero tsbPrePayNo, passing the same argument order. It is worth asserting that PaymentWhere still produces the same clause text. A successful build with no remaining TableRow references is the main check that the rename is complete.